In the `Statystyki` training setup, the stored training count for the selected employee is read separately in both the "training in progress" branch and the idle branch. I want that duplication removed so the count is read the same way whatever state the employee is in. Behaviour must not change.

Today both branches of the if/else end by setting `liczbaSzkolen` from `PlayerPrefs.GetInt("Pracownik Szkolenie " + BBB.indeks, 0)`. The in-progress branch does this after enabling the arrows and parsing `koniecSzkolenia` from the "-KoniecBadania" key. The else branch does it after clearing `trwaSzkolenie` and toggling `AABAB` and `BABAB`. The reads are identical and nothing inside either branch uses `liczbaSzkolen` after the read, so keeping two copies only risks them drifting apart.

I'll do a single read right after the if/else, before `CzyMozeSieSzkolicDalej()` and the `TimeSpan` built from `CzasSzkolenia(liczbaSzkolen + 1)`. Both of those still see the loaded value. I won't move it above the branch, because I'd rather keep the read next to the code that uses it. The parts of the branches I can see don't depend on the count, though I should check the code above the branch that I haven't traced. A quick check in both states should show that the computed training time is unchanged, including when the key is missing and the default is 0.